Full-screen fade-in and fade-out storyboard actions can fail to finish, or finish at the wrong time. The check depends on whatever alpha the owner reports back. A fade should end when its own stepped value reaches EndAlpha, so the storyboard completes reliably.

For FadeFullScreenIn, the action adds AlphaStep to LocalAlpha. For FadeFullScreenOut, it subtracts AlphaStep. In both cases it then assigns the result to owner.Alpha and decides whether it is done by reading owner.Alpha back. That read-back ties termination to the owner's property. If the setter clamps, rounds, or otherwise transforms the value, which still needs a look, the value read back may never satisfy the comparison against EndAlpha. The action would then keep returning true and the storyboard would not end. LocalAlpha is the value the action itself steps, so I compare that against EndAlpha instead.

On finishing, the code still snaps owner.Alpha to EndAlpha and returns false. Overshoot past EndAlpha is therefore harmless. The directions stay as they are: >= for fading in, <= for fading out. A test should drive a full-screen fade whose step does not land exactly on EndAlpha. It should assert that the action ends on the expected frame and that the final alpha equals EndAlpha.